The static wrappers in the Syrelia ABPM binding expose their parameters under placeholder names. The `_reply` methods take a `SyreliaUsbBuffer p0`. `InitializeDevice_cmd` takes a `SyreliaABPSystemInfo p0`. `GetResultInfo_cmd` takes an `int p0`. Callers reading IntelliSense, or using named arguments, get no hint of what each argument means. This matters most for the integer, which is otherwise opaque. The public parameters should have descriptive names, such as a reply buffer, the system info, and a record number. JNI signatures, lookup keys and runtime behaviour must stay exactly as they are.

Each static wrapper here follows the same pattern. It stackallocs one `JniArgumentValue` and fills it from the single parameter, passing `IntPtr.Zero` when a reference argument is null and the object's `Handle` otherwise. It then calls `_members.StaticMethods.InvokeInt32Method` or `InvokeObjectMethod` with a string key that combines the Java method name and its JNI signature. Object results are wrapped through `Java.Lang.Object.GetObject<T>` with `TransferLocalRef`. The int results of the `_reply` methods pass through unchanged. `GetResultInfo_cmd` forwards its int with no range check. The only weak point is the naming: every parameter is called `p0`, so the public API says nothing about what goes in.

The cause is simply that the parameter names were never given meaning. I could try to solve this at the binding-generation level, through some metadata or parameter-name source. I'm choosing not to here. The set of methods is small, and the intent of each argument is clear from the method name and its Java type. A mechanical rename inside the wrapper bodies is the least risky way to get readable signatures. Any approach that touches the `[Register]` attributes or the lookup strings would be wrong. Those bind to the Java side by name and signature, and parameter names play no part in them.

The names I'm picking are as follows. Every `_reply` method takes a `SyreliaUsbBuffer` that carries the device's answer, so that parameter becomes `reply`. This covers OpenDevice, CloseDevice, SyncTime, GetSystemInfo, GetResultInfo and InitializeDevice. `InitializeDevice_cmd` takes `systemInfo`. `GetResultInfo_cmd` takes `recordNumber`, which is my best reading of what the int selects. Someone who knows the device protocol should probably confirm that it is a record index rather than a count or an offset. The existing comments stay accurate after the rename. Null is still handed to Java as null, and the int still has no range check.

The same mechanical rename applies in the generated enum class's `ValueOf(string)`. There `p0` becomes `name`, and the local `jnienv_p0` becomes `native_name`. Its local reference must still be released in the `finally` block, which is what keeps it freed when `valueOf` throws. I also need to check the rest of the project for callers that use named arguments such as `p0:`. Those would stop compiling. Positional callers are unaffected. Strictly speaking, a rename of a public parameter is a source-breaking change only for named-argument callers, and binary compatibility is unaffected.

Edge cases are limited, because behaviour doesn't change. A null buffer still maps to `IntPtr.Zero`. A negative or out-of-range record number still goes straight to Java. The one real risk is a missed `p0` inside a body, which would be a compile error, not a silent bug. That is why I'm replacing every occurrence within each method together.

A test should pin down the public surface, not the runtime. Reflection over the wrapper type should show the expected parameter names on each of these methods. Each `[Register]` name and signature string should be unchanged. A round-trip call through one `_reply` wrapper and `GetResultInfo_cmd`, on a device or emulator harness if one exists, should confirm that marshalling still behaves the same, including passing null.